In the filter dialog switch, the CourierPackage case stores its edit view in a local named `Couriers`. That name is PascalCase and misleading, and it breaks the naming pattern the other cases follow. Rename it to match its siblings so the code reads consistently, with no change in behavior.

In the switch on FilterType, each case asks EditViewProvider for an edit view, assigns `_filter` cast to the matching DTO as its DataSource, and sets `reload` when ShowDialogAsync returns DialogResult.OK. The neighboring cases name their local after the view type in camelCase, such as `shippingPositionItemFilterEditView` and `eventOccurrenceFilterEditView`. The CourierPackage case instead uses `Couriers`. That name looks like a property or type, and it suggests a collection of couriers when the value is actually a CourierPackageFilterEditView.

I'll rename the local to `courierPackageFilterEditView` in all three places it appears inside that case. This follows the established pattern rather than introducing a new one. The variable is scoped to the switch, and case sections in a switch share one declaration space, so the new name must not collide with any other case's local. It follows the same scheme as the others, so a collision is unlikely, but the compiler will confirm it. Nothing else references the old name. Behavior is identical, so there is nothing new for a test to pin down beyond a successful build.